The test helper in VoucherTests that reads back detail rows by account and amount takes a `column` parameter that it never uses. Every call site has to pass `null` in that slot, so the calls are noisy and easy to misread: a reader may think a column filter is being skipped, or may put an account column name in the wrong position. The helper should accept only the arguments it uses, and every test that calls it should be updated to match. The queries and assertions must stay exactly as they are.

Right now `Rows(string table, string number, string column, string account, string amount, int n)` builds one SQL statement through `Backend.Sql`. The statement selects `"{account}" || ':' || "{amount}"` from `"{table}"`, filters on `"{number}" = $1` and orders by `"Id"`, and `n` is the bound value. The interpolation never mentions `column`, so that parameter has no effect, and every caller in this file passes `null` for it.

That dead parameter causes a small but real readability problem. Each call reads as table, number column, null, account column, amount column, n. The `null` looks like an option someone chose to leave off. Worse, with `number`, `column`, `account` and `amount` all typed as `string`, a caller who lines the arguments up by eye can easily pass "CreditToAccountId" as `column` and shift everything over. That still compiles, and it yields a query against the wrong column name that fails only at runtime. With the parameter gone, the four string arguments map one-to-one onto the four places they appear in the SQL.

I could give `column` a default value, or keep it and actually use it as an extra filter. A default still leaves the misleading slot in the signature. Adding a filter would invent behaviour that none of the tests ask for. Deleting it is the simplest fix and makes the signature match the query. `Rows` is `public static`, so it could in principle be called from another test class. I should search the project for other uses before changing the arity, because any caller outside this file would stop compiling. The task does not say whether other files change, so I still need to check.

Every call site in this file needs the `null` argument dropped. That covers the receipt test (credit and debit detail), the payment test including the refused old-date case, the test that posts through `api/GetMethods`, and the journal entry test including the refused reserved-account case. The table names, number columns, account and amount column names, and the `n`/`old`/`r`/`p`/`refused` values all stay as they are. I must keep the order right: table, number column, account column, amount column, then the voucher number. Because all of these are strings, the compiler cannot catch a swap between the middle three, so I will re-read each call against its expected values. "CreditToAccountId" must pair with "CreditAmount", and "DebitByAccountId" must pair with "DebitAmount". Any call I miss that still passes five strings plus an int would no longer match the signature, so the compiler will flag it.

The SQL text is unchanged, so the expected lists stay the same. Examples are "2201-1-1:300.00" and "2201-1-5:200.00" for receipt credits, "1001-1-002:250.00" for payment credits, and "1001-A-001:75.00" for journal debits. The `Assert.Empty` checks for the refused payment and journal entries also stay, and they still confirm that nothing was written for those numbers. `Summary` and the direct `Backend.Sql` query for `FinancialYear` don't use this helper and stay untouched.

No new test is needed because this is a test-only refactor. The existing assertions become the check: after the change, every voucher test should pass with the same expected values as before. If one fails on a column name or comes back with reversed pairs, that would point to a misordered argument in the rewrite, not to a change in backend behaviour.